The data-window search (BaseDataSetSearch) gets its "r2ui.SearchPanel" and "RISActions" loggers through a log writer reference that no longer points at the product's shared log writer. That log writer now sits in the common library namespace. The search loggers should come from there, with the same names, so search and performance logging keeps working.

BaseDataSetSearch sets up two static loggers, spLogger and perfLogger, by calling LogWriter.LogManager.GetCachedLogger with the unqualified name. The log writer now lives in Velneto.RISr2.Lib.LogWriter. This class sits in Velneto.RISr2.DataWindow.DataWindowBase.CustomControls.Search, so a plain LogWriter does not reach that namespace. Since Lib is a child of the enclosing Velneto.RISr2 namespace, writing Lib.LogWriter.LogManager resolves it without any new using directive. I prefer that to importing Velneto.RISr2.Lib. The class already works with log4net's ILog, and a bare LogManager could then be mistaken for log4net.LogManager. The qualified form also matches what I'm doing in the scheduler strategy and the procedure code picker.

The logger names "r2ui.SearchPanel" and "RISActions" stay exactly as they are, so existing log4net configuration keeps routing these messages the same way. The new GetCachedLogger caches one ILog per name, which means repeated lookups return the same instance. Other callers that use the old unqualified LogWriter probably need the same fix, and I still need to search for them. A test should check that both fields are non-null and that each is the same instance GetCachedLogger returns for its name.